The save tests only check the file layer. They write a slot, read it back, call the partial-save entry point directly, and check copies and global settings. None of them covers what a player actually does: start a new game and land in the first level, continue into the saved level's scene, hit an autosave, reach a save point, or trigger a special save event from an interaction. A regression in any of those paths would pass today. The tests should drive those game-level flows and check what ends up on disk and which scene is active.

Right now the helper `LoadAll` drains `GameLoader.LoadAllAsync` and asserts `LoadingComplete`. `SlotIsSavedAndLoadedBack` puts a `GameSave` in slot 2, saves it and checks that `GameSave_2.json` exists. It then clears, reloads and deletes the slot. `PartialSaveEvent` is tested by calling `GameLoader.PartialSaveEvent` directly. `CopySharesNothing` checks `GameSave.Copy`, and another test checks that the global and settings saves are kept per data folder. Every test sits below the game. Nothing shows that `GameManager`, `GameSaveHandler`, save points or interaction rewards reach the loader correctly.

I want each test to enter where the game does. The new-game test needs the level list that ships in Resources, so a small helper registers a `LevelInfoCollectionScript` and one `NightInfoDataScript` per prefix. Each gets a main scene named after its prefix. `GameManager.CreateNewGame(2)` and `StartNewGame(2)` should leave `PIZ_Night1_MainScene` active. After a reload, slot 3 should be the only key, with difficulty `Terror` and `LevelID` 0.

Continue is the harder case. I save slot 1 with `LevelID` 1 and an "Intro" event, then clear the saves. I start `LoadAllAsync` as a coroutine on the singleton, not drained, and call `GameManager.LoadGame`. The target scene gets a `GameSaveHandler` built while its object is inactive, so `OnSaveConsumed` is assigned before it wakes. The test then checks the active scene, exactly one consume, the restored event, and that `ConsumeGameSaveHandler` is cleared afterwards. With the loader running in the background, the helper's `LoadingComplete` assertion no longer fits how the tests use it. I drop it and let each test check outcomes instead.

Autosave has two gates, and I pin both. First, `SaveGame` on a handler while `ScreenTitle` is active must not write the file. Once `PIZ_Night1_Office` loads, the file must exist with that `SceneName`, and `OnSaveDone` must have fired once. The handler needs `DontDestroyOnLoad` to survive that scene change. Second, with `SaveOnEasyOnly` set, a save without the easy key in `GlobalSave` must not include a newly added event. After `GameSaveHandler.EasyKey` is set, `SaveGameDelayed(1f)` must write it once enough frames pass, and the done count must reach two.

For save points I register a `SavePoint` for the office scene, rewarded by the "FuseFixed" event, in `SavePointsManagerSO` and rebuild the lookup. Three checks follow. Executing the matching interaction records the event, but without `Difficulty_FrequentCheckpoints` nothing is written. With the flag set, an unrelated interaction still writes nothing. Running the fuse interaction again then writes, and the file carries the earlier "DoorOpened" too. The special-save test now goes through an `Interaction` with a `SpecialSaveEvent` reward rather than the loader call. The file must get that event but not the unsaved one added before it, and the event must also stay in the current save.

Many of these steps need scene loads and coroutines, so every check follows a few `Host.Frames` calls. `Host.SetScenes`, `Host.AddResource` and the reflection `Set` helper are used throughout, and I still need to confirm they behave as these tests assume. The copy test and the per-folder global/settings test leave this file, and I should check whether that behaviour is still covered somewhere. The input tests are being reworked the same way, through the game's own listener components.